In the area configuration screen, the schedule checks can run when nothing is selected in the schedule up/down control. The code then indexes the item list with an invalid position and throws, so the screen can fail instead of simply skipping the check. An empty selection should be tolerated quietly.

Both checks, the partial on/off one guarded by Project.Current.isPartialOnOffAvailable and the dimming one that always runs, index domainUpDownSchedule.Items with domainUpDownSchedule.SelectedIndex. They then cast the result to HandheldUpDownItem. When the control has no selection, SelectedIndex is -1, so indexing Items throws. That happens whenever the relay-assignment test (areNonDimmingRelaysAssigned or areDimmingRelaysAssigned) returns true.

I'll add a SelectedIndex != -1 test ahead of each relay-assignment call, joined with &&, so short-circuiting skips both the relay query and the indexing when nothing is selected. I'd rather guard each block where it indexes than return early from the whole method, because the code that follows may still need to run and I haven't checked that yet. What a missing selection should mean for the rest of the logic also still needs a look.

A test should leave the control with no selection while relays of each kind are assigned, then check that no exception is thrown and that the selected-schedule logic is skipped.